The version updater does nothing at present: the game never asks the server whether a newer version exists, and opening the update page goes nowhere. Players need to learn about new releases and reach the update page. The check should run once per game session.

Right now VersionUpdater has static isUpdateDone and needsUpdate flags, but Awake, checkUpdateAsync and openWebUpdate are empty bodies. Nothing sets needsUpdate, and there is nowhere to configure which version the game is or where to ask. I'll add public version, versionUrl and updateUrl settings. Awake will guard on the static isUpdateDone, so a scene reload or a second updater object doesn't ask again, and then start the check. openWebUpdate just opens updateUrl.

For the check I'll use a coroutine around WWW, the same way WebRunCheck.check does. That keeps Awake non-blocking. needsUpdate becomes true only when there is no error and the trimmed server text differs from version. A network failure then never nags the player, and a trailing newline in the response doesn't cause a false mismatch. Tests should serve "1.1\n" against version "1.0" and expect true. After setting version to "1.1" and calling checkUpdateAsync again, they should expect false. openWebUpdate should print the expected OpenURL line.